Today I can attach a local folder to a cloud folder, but I have no way to say "make my local copy match the cloud now." Stale local files stay as they are, and new cloud subfolders and files never appear locally until something else happens to touch them. I want a force sync operation on FileServer. Given a cloud folder, it pulls that folder and everything beneath it into the attached local folder, overwriting local copies. If the cloud folder has no attached local place, it should report not found.

I'm adding ForceSyncFolder on FileServer. It looks up the local path through AttachedFolders.GetLocalPath, and if nothing is attached it traces and returns WR_NOT_FOUND. Otherwise it walks the cloud tree recursively. For each folder I open a handle with OpenExistingFile in directory mode, ListDir it, close the handle, create the local directory, and then recurse into subfolders or download files. I trim trailing slashes so that child paths join cleanly, and an empty name maps back to "/" so the root folder still works. For files I reuse CloudFile with a small CloudFileReaderInterface writer. It seeks to each offset and writes, so chunked or out-of-order delivery still lands correctly. I open the local file with FileMode.Create, which truncates it, so a longer stale local copy can't leave trailing bytes behind. I stop at the first failure and return it, and exceptions become a WOSRESULT. I'm doing a plain full download, not a diff or timestamp comparison, because "force" means the cloud wins.

The test needs to cover several things. The truncation case uses a local welcome.txt that is longer than the cloud copy, and the result is compared with the server's stored bytes. The nested case uses a subfolder with a file of 300000 random bytes, which is probably large enough to need multiple chunks, so offsets get exercised. The unattached case calls ForceSyncFolder on "/Projects" and should get WR_NOT_FOUND_CODE.